Network requests across the client pass bare integer IDs such as 21, 45, 47, 49, 72 and 73 to ResStrData.GetString for their "connecting" and error messages. Nobody can tell from a call site which text a player will see. A wrong number slips through unnoticed, and renumbering the string table means hunting down magic numbers. Call sites should name the message they mean, so the text each request shows is readable and harder to get wrong.

In this file, the battle-exist query, the PvE battle start and the arena battle start all build a NetworkRequestData with ResStrData.GetString(21) as the waiting text. The error text is GetString(47) for the exist query and GetString(45) for both starts. The same literal 21 shows up for the waiting text in MapBattle, CityNetworkManager, CommonNetwork, MailSystemNet and ArnaNet. Most sites also have an error ID: 49 for the tick query, 72 for city data, 23 for server time, and 73 as a generic failure. So I am replacing every literal with a named value in one pass.

There are two kinds of names. The shared "connecting" and "connect failed" texts go under ResTextType, as CONNECTING and CONNECT_FAIL. The request-specific errors go under ResStr_Index, as ST_MESSAGE_NETERROR_BATTLEQUERY, ST_MESSAGE_NETERROR_BATTLESTART, ST_MESSAGE_NETERROR_TICK and so on. I still need to check how GetString accepts these names, either through an overload or a conversion. Each name must also map to the same integer it replaces. That way the player sees the same text as before, and this stays a pure rename with no behaviour change.

The retry counts, SERVER_TYPE and NET_ACTION_STATE arguments stay as they are. A test should confirm that each new name resolves to the same string the old literal did, especially 45 and 47 in this file. A final search for GetString called with a numeric literal should come back empty.